Several everyday jobs misbehave. A signed-in player's password sits in the device's saved preferences as readable text. It should be kept obscured instead, and players who saved a login with an earlier version must still sign in by themselves. When no rewarded video is available, the player sees a "no video available" toast, and the next video that does play must still count. A balloon popped twice in quick succession must be pooled only once. Each problem either exposes a stored login or quietly breaks coin counting and play.

Right now `GlobalValues.Passward` reads and writes the "Passward" key through `PlayerPrefs` directly, so the password lands in the prefs store unchanged. I want a job-level test that proves this from the outside. It should point `PlayerPrefs` at a fresh temporary file, register, save, and assert that the file text does not contain "secret". That assumes `Register` uses "secret" as its password, which I still need to confirm. After the check the test deletes the temporary file, and the rest of the start-up test runs as before.

Changing where the password is stored risks logging out everyone who upgrades. So the test also simulates an earlier install. It deletes "PasswardOBS", puts the plain "Passward" back, runs `Start` again, and expects to reach MainMenu. Afterwards the plain key must be gone. The getter falling back to the old key and the setter deleting it means the old key is probably cleared only when the login path writes the password again after a successful sign-in. I should check that it really does.

For videos, the test turns off `AndroidAdsScript.videoShows`, watches a video, and expects the "Sorry! no video available right now! plz try other offers!" toast. It then turns videos back on, watches again, and expects `MyExpectedCoins.VideoCoins` to reach 5 + 3 + 3. If a refused attempt left a handler subscribed or a flag stuck, that second video would go uncounted or be counted twice. The video-count error path in `UserManager` now retries after 30 seconds instead of at once, but that belongs to the rule tests, not here.

In the balloon job, the single "tap" step hides a real risk: the player's tap and a second touch can both reach the same balloon. I'll send `OnMouseDown` by hand and then tap. The test asserts that `BalloonManager.PooledObjects` holds one entry, that the interstitial still shows, and that `Time.timeScale` is back to 1. How `Balloon` guards against a second pop still needs a look. The new `Time.timeScale = 1` resets in `BalloonManager`'s failure branches should keep the game from staying frozen when an ad doesn't play.